The order entry window's view model is out of step with the shared stores and constants that the other order windows are moving to. It still uses its own names for the buy and sell colours, the order-type lookup, the user list and the delayed UI call. As the shared code is consolidated, this file will stop building. The order entry window should keep behaving exactly as it does now: same buy/sell colours, order types per exchange, user choices and focus timing. It should sit on the same shared names as the other order windows.

Right now this view model colours itself with `UFTConstants.TransactionTypeBuyBrush` and `TransactionTypeSellBrush`, both in the field default and in the Buy and Sell branches of the transaction-type switch. Its `Exchange` setter fills `OrderTypes` from `GetPlaceOrderTypes(UFTConstants.Segment.Equity, …)`. The user list comes from `GetEnabledUsers()`, and the delayed focus goes through `UFT_Helper.UIDispatch(150, SetFocus)`. The other order windows each have their own spelling of the same ideas (`reColorBuy`, `Buy_Color`, `Profile`, `GlobalStore`). Those are being folded into a single `UFTConstants.BuyColor`/`SellColor`, a single `NorenStores.userData`, and an order-mode argument. So this file has to follow.

I'll point every reference at the consolidated names rather than keep the old ones as aliases. Aliases would leave two names for one brush and one store, which is the drift being removed.

The risks are in meaning, not syntax. `OrderMode.Regular` replaces `Segment.Equity` as the first argument to `GetPlaceOrderTypes`. I need to confirm it yields the same price-type list for each exchange. The setter then resets type, duration, user and account to their first or default values, and the row loaders rely on setting their fields after `Exchange`. `get_UserList()` is an unclear name. I have to check that it still returns only enabled users and not every user. Otherwise the user combo widens silently. `RunOnStaThreadWhenReady(150, SetFocus)` must still defer onto the UI thread with the same 150 delay, so focus lands after the window updates. The Sell branch touches `researchWin` before its null check, and that ordering stays as it is.

Tests should check three things. The buy and sell colours must match the shared brushes. Setting an exchange must produce the same order types and first selection as before. Focus must still be applied after the delay.